Go to definition works from a use of a variable in C/AL code, but not from a call to one of the object's own procedures. Calling it on a procedure name should go to that procedure's header in the object, just as a variable goes to its declaration.

In the EditingTests demo, `GetIdentifierEntity` already resolves `Limit` to an entity whose `ObjectPosition()` gives the variable declaration at 20:6. A procedure entity is built as a `BasicEntity` with name, local or global type, return value and parameters, but it keeps no link to the `CALObject.Procedure` it came from. So it has no position to report. I plan to add a `Procedure` property to `BasicEntity`, set it where procedure entities are created, and override `ObjectPosition()` to use `Procedure.Range.StartLocation`. The override returns Nothing when no procedure is attached, so other basic entities keep having no target.

Variables in objects read from XML also need their `Parent` set to the container, the same way I expect the code path for variables to need it. The XmlToObj tests should check this. The demo gets a call to `Procedure(Limit)` inside the procedure body. The editing test then pins both targets together: the variable at 20:6 and the procedure header at 18:4.